The screen-capture helper GetDesktopImage takes its capture region as a parameter named just "a". That tells a reader nothing, and it is awkward in IntelliSense and at call sites. Give the parameter a descriptive name without changing what gets captured.

GetDesktopImage builds a Bitmap the size of the given rectangle. It copies the screen into that bitmap starting at the rectangle's Left and Top, and uses the rectangle's Width and Height for the size. Every one of those reads goes through the single-letter parameter "a". The method works as it is. The problem is only readability: anyone calling or maintaining it has to read the body to learn that "a" is the screen region to grab. I'll rename it to "area", which says what it is and fits how it is used, and change each reference inside the method to match.

This is a rename only, so behaviour stays the same. The same bitmap size and the same CopyFromScreen arguments apply, and the Graphics object is still not disposed, which I'm leaving alone here. Positional calls to GetDesktopImage keep compiling. Any caller using a named argument "a:" would break, so I still need to search the project for that. No new test is needed. An existing capture check, if there is one, should still pass unchanged.